Calibration pairs in the channel/energy list do not behave consistently. A pair added by hand shows its channel rounded to a whole number, while rows created at load or after an edit show one decimal, so fractional channels are lost when typed in. Also, when the system uses a comma as the decimal separator, the rows cannot be read back reliably: building the calibration, or editing the selected pair, fails or picks up the wrong numbers. Every row should keep one decimal and parse correctly whatever the regional number format.

Each List1 row is written as the channel padded to 8, then ", ", then the energy padded to 8. Three places read rows back: the loop that fills channelPoints and energyPoints, and the two handlers that replace the energy or the channel of the selected pair. All three split on a bare ',' character. That only works while neither number contains a comma. Under a culture with a decimal comma, "0.0" and "0.00" produce values like "12,5" and "3,40", so the split yields more than two pieces. words[0] and words[1] then hold fragments, and double.Parse either throws or returns the wrong value. The add handler sidesteps this by rounding the channel with "0", but that drops precision and leaves the energy exposed anyway. Its own comment notes the mismatch with the Load and edit rows.

I will make the add handler format the channel with "0.0" like the other writers. All three readers will split on the two-character separator ", " instead of on ','. A decimal comma is always followed by a digit, never a space, so the separator stays unambiguous. The padding spaces left at the front of each piece should be accepted by double.Parse under its default number styles. Swapping the separator for a semicolon would also work, but it would change the visible row layout. It would also touch every writer, where this approach changes the readers and only the add handler's channel format. RemoveEmptyEntries is no longer needed because the pieces are always the two fields.

A test should run under a decimal-comma culture and under an invariant-style culture. It should add a pair with a fractional channel, confirm the row shows one decimal, and then build the calibration and edit both the channel and the energy without a parse error and with the exact values preserved.